The method that hands out a shared web browser for a URL, window size, cookies and script does not give callers the browser. It awaits the wrong thing, so the project probably fails to build. Callers need the navigated browser, or null, back from it.

The method upserts an AsyncBrowserReference into _browsers. A new entry, or one whose ReferenceCount has dropped to zero, gets a count of 1 and a fresh CreateAndNavigateBrowserAsync task. A live entry has its count raised. The whole AddOrUpdate call sits inside parentheses with await, and only then is .BrowserPromise read. So the await applies to the record that AddOrUpdate returns, not to the task it holds. Unless AsyncBrowserReference is awaitable, which I should check, that probably does not compile. Even if it did, the method would hand back a task rather than the browser.

The fix is to drop the outer parentheses. Then await binds to the whole member access and waits on BrowserPromise. I leave the upsert logic alone. The comment already notes that the factory lambdas can run more than once under contention, and that stays a separate concern. A test should check that two requests with the same key get the same browser instance. It should also check that once the count reaches zero, the next request starts a new browser.